The frame buffer events for 24- and 32-bit frames hand subscribers an event-args object that also carries a timestamp and a stride derived from buffer length divided by height. Neither value is something the event should promise. The derived stride can disagree with the real row layout whenever the buffer length is not exactly rows times padded row width. The timestamp is only forwarded and has no defined meaning for subscribers. The event args should carry just the buffer, its length, the dimensions, the pixel format and the update flag.

Today both frame callbacks take the lock, and the 24-bit one first runs motion detection with the frame time. Both then call RaiseFrame, which forwards the time into VideoFrameBufferEventArgs2. RaiseFrame passes the original buffer straight through when bitCount already matches the wanted depth. Otherwise it converts into convBuffer and builds the args from converted.Length, then copies data back if the handler sets UpdateData. The args class computes Stride as BufferLen / Math.Max(1, Height). That is only right when the buffer has no slack. This file already knows the real padded row width from its (width * bitCount / 8 + 3) & ~3 helper, so a derived property that can disagree is worse than none. Timestamp is plain passthrough that the event should not commit to.

I drop both properties and the constructor parameter rather than trying to fix Stride. A subscriber has Width and PixelFormat and can work out the padded row itself. RaiseFrame then no longer needs its time parameter, so I remove it and update the two places that build the args. Motion detection still receives time, so that behaviour stays as it is. The outer callback signatures keep time, probably because a native interface fixes them. Any subscriber that reads e.Timestamp or e.Stride will stop compiling, and those call sites still need a look and a fix.

A test should pin down a few things. Handlers still receive the same buffer, length, dimensions and format on the passthrough path. On the converted path the length equals the converted array size. Setting UpdateData still writes the converted data back, and DetectMotion still gets the frame time in the 24-bit callback.